After a hero levels up, the DPS-change display shows wrong, wrapped numbers once party DPS goes past the 32-bit integer range. The before and after values should be shown at their real size, so that late-game players see a correct DPS gain.

In the level-up flow, HeroLevelUpPopup records beforeDPS, refreshes the dungeon's equipment info, and reads afterDPS from mLongDPS, which is a long. Then it casts both values to int before passing them to DM.GM.ShowDPSChange. A comment even notes that values past the int range wrap. So any party with DPS above int.MaxValue gets a negative or garbage number in the change popup, while PartyDPSLabel, which is copied from mDPSLabel, is probably fine.

The fix is to pass the long values through unchanged. That means ShowDPSChange has to take long parameters, and its internals have to change too: the difference calculation, any tweening or counting animation, and the formatting all need to stay in long. I need to look at every other caller of ShowDPSChange and update the ones that still pass int, which should widen without trouble. A test should cover a before and after pair that straddles int.MaxValue and check that the shown delta is positive and exact.